The edit screens for roles and related items each gate their save buttons (保存, 保存并新增, 保存并关闭) with a different permission name. Some use Insert/Update, others Adding/Normal, Authorized/Editable or Edit. One screen even has the two modes crossed. Because of this, whether a user can save depends on which screen they are on, not on their actual add and modify rights. Every edit screen should require the add permission when creating a record and the modify permission when editing an existing one, using the same two permission names everywhere.

In this form, when IsOpenMode is false the title reads "新增" and the three save buttons are tied to FunctionPermission.Insert. In open mode, and again right after a first save flips IsOpenMode to true, they are tied to FunctionPermission.Update. After that, UpdateAuthorization applies the change. The sibling edit forms do the same thing with different names: Adding/Normal, Authorized/Editable, Edit. One form passes Add in open mode and Edit otherwise, which is backwards. The permission set is being reduced to Add for creation and Modify for editing, so this form has to follow.

The fix here is a direct rename: Insert becomes Add, and Update becomes Modify, in both the initial setup and the post-save branch. I could route this form through a shared helper like the UpdateButtons pattern one sibling uses. I'm keeping the existing structure instead, so the change only touches names and not behaviour. The edge case to watch is the post-save transition. Once a new record is saved the form is in edit mode, so its buttons must require Modify, not Add, or a user with add-only rights could keep saving.

Other files need the same alignment. The sibling forms' save-button permissions move to Add and Modify. Their NotifyType values become Insert and Update. Calls to GetPYString as an extension become calls to Spelling.GetPYString. Any remaining use of the old permission names elsewhere probably still needs a look. A test should check that a new form requires Add on all three save buttons, an opened form requires Modify, and a new form switches to Modify after its first successful save.